Saved settings don't always come back the same after a reload. An empty branch (a path added with no values) makes every later sibling load one level too deep. Values like a Point or a Color don't round-trip through the file. Loading and saving should reproduce the store exactly, whatever the culture.

The loader walks the XML with a reader. On each Element it adds a child, makes it sLast, and records the Type attribute. On EndElement it steps back to the Parent. An empty element such as a branch with no children writes as a self-closing tag, and that tag never produces an EndElement. So sLast stays on the empty node and the following siblings become its children. The fix is to step back to the parent at once when IsEmptyElement is true.

On the value side, the writer uses ToString(), but the parser uses the type converter's ConvertFromString. For Point, Color and similar types those two formats don't agree. ConvertFromString is also culture-sensitive. I write with ConvertToInvariantString and read with ConvertFromInvariantString, so the text and the culture match on both ends. Existing files written with ToString() probably still need a look for types where the two formats differ. Tests should round-trip a Point and a Color. They should also check that an empty branch followed by a sibling value leaves that value at its own level.